Calling GetHashCode on an equipment status entity throws a NullReferenceException when its identifier or description is null. Such entities should still hash without crashing, so they can be used in dictionaries, sets and comparisons even when those text fields are unset.

GetHashCode XORs together equipmentStatusID, equipmentStatusTypeID, equipmentStatusIdentifier, equipmentStatusDescription, equipmentStatusColor, equipmentParentStatusId, notesRequiredId and further members. The comment even states that a null identifier or description throws. The two string fields are dereferenced directly, so any entity loaded with a missing identifier or description blows up as soon as it goes into a hash-based collection. I want a null string to contribute 0 to the XOR instead. The null-conditional call with a fallback of 0 does this in place and leaves the rest of the expression alone, and I update the comment to say the same.

Equals probably needs a look to confirm that it treats two null identifiers or descriptions as equal. Otherwise the contract between Equals and GetHashCode could still be off. The other members might also be reference types, which would need the same guard. A test should build an entity with a null identifier and a null description and check that GetHashCode returns without throwing. It should also check that two such otherwise-identical entities hash the same, and that non-null values still affect the hash.